In setDescFamiliaAdj, family 5 is the only case that builds its description in a roundabout way, through a leftover local variable and string concatenation, while the other families assign a literal directly. Make case 5 consistent with the rest so the method is easier to read and maintain, keeping the resulting text unchanged.

Right now setDescFamiliaAdj declares a local string desc that only case 5 uses. That case concatenates "3ros. ORGANISMOS y demas documentos", " + " and "OTROS" into desc, then copies it into descFamiliaAdj. Every other case from 1 to 4 assigns a single literal to descFamiliaAdj on one line. The extra variable and the concatenation do nothing except make case 5 look different. The concatenation evaluates to exactly "3ros. ORGANISMOS y demas documentos + OTROS", so I can write that literal directly and delete desc.

This is purely a readability cleanup. I need to get the spacing around the plus sign right, because that text is presumably what callers display or compare. Values outside 1 to 5 still leave descFamiliaAdj untouched, and I'm not changing that here. A small test that calls setDescFamiliaAdj(5) and checks descFamiliaAdj equals the exact string would pin this down.